The soy sauce behaviour has two small readability problems. A misspelled local array name in the panda-hand detach logic makes the code look sloppy and is easy to copy. A throwaway boolean named `assert` in the touch-release handler shadows a common debugging term and adds noise. Behaviour should stay exactly as it is.

In `detachFromPandaHand`, the array of `PandaHandBehaviour` instances returned by `FindObjectsOfType` is stored in a local called `panadaHands`, which is a typo. I'll rename it to `pandaHands` in both the declaration and the `foreach`. It is a local, so nothing outside the method refers to it. In `OnTouchRelease`, the result of `wok.assertPointOverSurface(soySauceCap.position)` goes into a local named `assert` that is read exactly once, in the following `if`. Calling it inline in the condition is clearer and avoids a name that suggests a debug assertion.

This is a pure tidy-up. The check still uses the cap position, as the existing comment says, and the bottle-position logic inside the branch is untouched. I'm not introducing a better-named variable, because the method name already says what the check means. A test needs only to confirm that releasing with the cap over the wok still snaps to `getBottlePosition`, and that detachment still reparents to the hand's parent.